Several names in the Fire script are cryptic or misleading, which makes the menu drawing and patient-handling code hard to follow. The two per-frame drawing handlers are called "graphics tick" even though they draw the vehicle and station menus. The held object and its flags go by names like `fl`, `attached_FL` and `ladderPlaced`, which suggest a ladder rather than the stretcher. I want these renamed to say what they actually are, with no change in behaviour.

Two handlers draw menus each frame: `OnGraphicsTick`, which builds the vehicle menu text, and `OnPhoneGraphicsTick`, which draws the station menu from `stationMenuIndex`. Their names hide which menu each one draws. The object field `fl` is detached and deleted in the cleanup branch, and when that happens `attached_FL` and `ladderPlaced` are cleared. In another spot it is only detached, with a `Wait(10)` afterwards. The object is the stretcher, so I am renaming it to `stretcher`, `attached_FL` to `stretcherInUse`, and `ladderPlaced` to `itemInHand`. The handlers become `OnPerFrameDrawingVehicleMenu` and `OnPerFrameDrawingStationMenu`, which ties each one to the `PerFrameDrawing` event and to its menu. I considered adding comments to the old names instead, but that leaves every use site misleading, so renaming is better. The flag logic, the waits and the existence checks stay exactly as they are.

The same fields and handlers are used in other partial files. The field declarations, the `PerFrameDrawing +=` subscriptions and the other cleanup sequences all have to be renamed together, or the project will not build. Any matching `-=` unsubscription also has to use the new name, otherwise a handler could stay subscribed, so I still need to look for those. Some nearby comments still describe this object as a phone, and they need a look as well. A test should show that the build succeeds, that both menus still draw, and that cancelling still deletes the stretcher and clears both flags.